The application can only tell whether a command-line switch is present. It cannot read the value after it. Opening a wallet from the command line as "-Wallet file -Password password", and the console mode's account options, need those values. A switch with no value after it should come back empty.

Today AppArgs keeps the arguments in m_vsArgs and offers only GetBoolOption. That method matches a switch case-insensitively with OrdinalIgnoreCase and reports whether it is there. The new wallet start-up and console code needs the word after "-Wallet", "-Password", "-AddAcct", "-AcctType" and "-Currency". I add a value getter next to GetBoolOption and use the same comparison, so "-wallet" and "-Wallet" behave alike. I find the switch with Array.FindIndex and return the element after it only when one exists. The first match wins. A trailing switch or a missing one gives null, and callers already test for null. Whatever word follows is returned as-is, even one that looks like another switch.

I also mark App as partial. Probably more of the class lives in another file, and that needs a look so both parts agree. Tests should pin down:
- a plain value;
- case-insensitive matching;
- null for a switch in last position;
- null for an absent switch;
- the first occurrence when a switch repeats.